When the egg is fired and no bowl catches it, it just keeps falling forever. No life is lost and no new egg appears. A missed shot should cost a life, on the server too, and respawn an egg in the active bowl so play continues.

Right now the scene builder sets up the Hazards group with the fire and snow colliders and then the air blowers. Nothing in it notices an egg that misses every bowl. The egg's trigger detector only reacts to those hazards, so a miss leaves the game stuck with the egg flying off. I'll add a "Boundary" object with a trigger BoxCollider sized 80×60×80. It also gets a component that keeps it on the active bowl, so the box follows play from bowl to bowl and one fixed, level-wide box isn't needed. In the egg detector's OnTriggerExit, leaving the collider named "Boundary" calls Level_Controller._The_Egg_Manager.Destroy_Egg(). That probably runs the existing life-loss and respawn path, which I still need to confirm.

The follow component has to exist with that name. The test should fire after the egg is caught and send OnTriggerExit with the Boundary collider. It then runs the server manager and expects RemainingLives to be "4" and a new egg at bowl 2's position plus up, with no errors.